The MML output handlers in several engine classes write each record with a hard-coded record type: 1 for document text, 2 for generation finished, 3 for head, 4 for page. Each of these numbers appears in several near-identical files, so what each one means can only be read from the comments. I want every handler to take its type code from a single named definition of the record kinds. The output must stay byte-for-byte the same, because consumers parse these fixed-width records.

Each handler builds its line with String.Format. The first field is the record type, formatted as four digits, and the event data follows it. Document text is written unpadded after the code. The page count is padded to 10 digits. The head and page records carry a 10-digit index or page number and two 20-digit offsets, and the page field has a negative section that keeps a minus sign plus nine digits. The type code is a literal 1 to 4, repeated in every engine's handlers. Nothing ties those literals together, so a drifted or mistyped code would go unnoticed.

I'll use the existing MmlNotifyType values, MML_NOTIFY_DOCUMENT, MML_NOTIFY_FINISHED, MML_NOTIFY_HEAD and MML_NOTIFY_PAGE, cast to int at each call. The cast matters. A boxed enum passed to String.Format would be formatted through the enum's own formatting, probably not honoring the "0000" custom pattern the way an integer does. With the int cast, the output stays a four-digit number. The format strings, padding and the negative-page section stay exactly as they are, and only the source of the first argument changes. I am not pulling the format strings into a shared helper. The handlers sit in separate engine classes with different event argument types, and a helper would widen the change beyond naming the codes.

I still need to confirm that the enum's underlying values are 1, 2, 3 and 4 in that mapping, because a wrong ordinal would silently change the output. The same edit has to go into every engine class that writes these records. A test should pin the exact strings: "0001abc" for text "abc", "00020000000012" for 12 pages, and 54-character head and page records. It should also check that page -1 renders as "-000000001".